Much of the help desk code refers to its own namespaces by opaque names such as N0.N1.N12, N0.N3.N6 and N0.N3.N9, while other references in the same files already use readable names like LanmeRel.Core.Resources and LanmeRel.HelpDesk.Data. The project filter, navigation elements and other forms therefore mix two naming schemes, and it is hard to tell what a type is or where it lives. All of these should use the meaningful LanmeRel namespaces consistently, with no change in behaviour, so the code can be read, searched and maintained.

In the project filter list control, the imports and type aliases point at numbered namespaces. N0.N3.N6 holds the data filter types (IDataFilter, DataFilterGroup). N0.N3.N9 holds UI pieces (IntegerTextBox, DateTextBox, ComboBoxHelper). N0.N1.N12 holds the help desk business objects (Project, ProjectGroupBinding, Locality, Customer, Employee, HelpDeskApplication). The class itself is declared in N0.N1.N14.N15. The same file already imports LanmeRel.Core.Resources and LanmeRel.HelpDesk.Resources, and aliases ProjectFilterItems to LanmeRel.HelpDesk.Data.ProjectTable. So one file uses both schemes, and the numbered names tell a reader nothing.

The mapping follows from what the types are. Data filters belong in LanmeRel.Core.Data. Controls belong in LanmeRel.Core.UI, and the navigation element types under it in LanmeRel.Core.UI.Navigation. BusinessApplication goes in LanmeRel.Core.Business, and the help desk business objects in LanmeRel.HelpDesk.Business. Table types such as InstallationTable go in LanmeRel.HelpDesk.Data. The list forms become LanmeRel.HelpDesk.Forms.Lists, with Forms and Forms.CodeLists for their siblings. This has to be one consistent rename across every file that declares or uses these namespaces: the filters, the navigation elements (AdministrationElement, OutboundCallsElement), EmergencyServiceControl and the rest. A partial rename would not compile, because declarations and references must agree.

Inside ProjectFilter, the constructor parameter and the four branches that refill the customer and project manager combo boxes cast Application to the fully qualified HelpDeskApplication. I could add a using alias and shorten those casts. I will keep the fully qualified form and only change the namespace part. That keeps the edit a mechanical rename that is easy to review, and the same substitution applies in every file. Tidying the repeated casts can come later as its own change.

Name resolution needs care. The new namespace sits under LanmeRel.HelpDesk, and a namespace LanmeRel.HelpDesk.Application exists (RequestFilter is taken from it). Inside LanmeRel.HelpDesk.Forms.Lists, a bare Application could bind to that namespace. In ProjectFilter, the inherited Application member is found by member lookup first, so the casts should still compile. In the installation filter, the alias Application is declared inside the namespace body, so it should win over the enclosing namespace. Both of these are probably fine, but the compiler has to confirm them. The same goes for the System.Windows.Forms.Application class that comes in through the using directive.

Renaming namespaces also changes full type names. Designer resources whose manifest names follow the class namespace will move with it, which is probably automatic for .resx files tied to the source file. Any code that loads types or resources by a string name, or stores type names in settings or saved layouts, would break, and that still needs a look. The Guid values passed to the base constructors stay the same, so anything keyed by those GUIDs is unaffected. The filter logic, including the IsEmpty checks and the choice between GetNewBusinessObjects, GetCustomersByLocality and GetByLocality, does not change.

Because behaviour does not change, the main check is that the whole solution builds with no reference to the N0 namespaces left. A test should confirm that the project filter still fills the customer and project manager combo boxes both with and without a selected locality. It should also confirm that the administration node still produces two or three children depending on Application.M81(), and that forms still load their designer resources under the new type names.